MyToggleSwitch's deferred label-font scaling carries leftover async plumbing. ScaleLabelFont takes a Task parameter it apparently never needs, callers pass Task.CompletedTask just to satisfy it, and the HandleCreated handler awaits a completed task for no reason. The code should say only what it actually does, with the same behaviour.

Right now MyToggleSwitch_HandleCreated waits 250 ms, then calls ScaleLabelFont(Task.CompletedTask), then awaits Task.CompletedTask, which finishes at once and adds nothing. ScaleLabelFont's Task parameter looks like a relic of a ContinueWith-style continuation. Its body starts by checking that myLbl is not null, not disposed and has a handle, and I need to confirm the rest of the body never touches the parameter. If it doesn't, the right move is to drop the parameter and the pointless await, not to wrap the call in a real continuation again.

The 250 ms delay and the guard against a label that was disposed in the meantime both stay as they are, so behaviour is unchanged. Removing the parameter breaks any other caller, so I still need to search the project for ScaleLabelFont uses, such as resize or font-change handlers, and update them. A test should check that the handler still scales the label after the delay and returns quietly when the label has been disposed first.